Every window test repeats the same loop that copies its UI view JSON files from the repository into the data folder the test runs in. The copy also fails if a file is already there. Tests should state which views they need in one short call, and rerunning or sharing views should not break them.

Today each window test builds the destination path under Application.dataPath/Resources, creates the folder and calls File.Copy from Wire.RepoData(). The mailbox, ranking, abyss, abyss box, battlefield, grow book, task, entourage and boxing club tests each do this. The ranking test lists names with ".json" while the others append it, and the mailbox test hardcodes a single path. File.Copy runs without overwrite, so a view that is already in the data folder throws. That can happen when Item_icon_p11 is shared by several tests, or when an earlier run leaves files behind, if the folder is not cleared between tests. That still needs a look.

I'll add one static helper on Wire, next to RepoData and Stack. It takes view paths relative to Resources without the extension, creates the parent directory, and copies with overwrite on. Then every test calls it, and the ranking names drop their ".json". A test should check that a nested view such as GUI/RankLadder/Single_union_p11 lands in place and that copying it a second time does not throw.